On a device whose culture uses a comma as the decimal separator, such as German, the farm's shipped static data may read decimal values like "0.8" wrongly. Such values must be read the same under every culture, or gameplay tuning breaks for those players.

The only change I am making is a test. It pins down that starting a local farm while CurrentCulture is de-DE still yields 0.1 for the float "CustomerTipWishGain" and 0.8 for the level-2 production time factor from the building level table. I switch the culture before building the host with NewHost and NewFolder and run until FarmRunning. I do not know yet whether CStaticDataManager parses with the invariant culture. If it parses with the current culture, "0.8" would probably become 8 or fail to parse, and this test will expose that. Any fix would belong in the parsing code, not here.

The test changes the current thread's culture, so it has to put things back. I save the current culture and restore it in a finally block, together with host.Execute("quit"). That way a failing assertion neither leaks the German culture into other tests nor leaves the host running. I create the host before the try, matching the pattern the neighbouring tests probably use.